When I come back from being away, the missed-notifications behaviour ignores the presence configuration and follows a separate older setting instead. Also, in the missed-notification admin page, each entry's header row shows the app's admin link but never the event's admin link. Both should behave correctly.

On the return from away, when there are missed notifications, the code switches on SnarlGlobals.Settings.ReturnMode to decide between "notify" and the other cases. The presence rules now live under SnarlGlobals.MasterSettings.Config.Presence, and the IfMissedNotifications value there is the one that should drive this. I will point the switch at that value and keep the case labels. I still need to check that it produces the same strings ("notify" and the rest), because a value that matches no case would silently do nothing.

The HTML listing calls AppendFormat with three arguments: n.App.Icon, n.App.AdminURL and n.AdminEventUrl. The format string only has {0} and {1}, so AdminEventUrl is never used. I will add &nbsp;{2} so the event link shows next to the app link, instead of dropping the argument. A test should turn on away mode, send a notification, turn it off, and check that the "While you were away..." notification appears only when the presence setting is "notify". It should also check that the listing HTML contains the event admin URL.